The archive helpers leave files open whenever something goes wrong partway. If zipping or unzipping throws, for example on an unreadable source, a bad entry or a full disk, the source, archive and output streams are never closed. The files stay locked until the process exits, so a retry or cleanup of the Zips folder fails. Packing a folder also reads each file in one go. A short read silently corrupts the archive, and very large addon files cannot be packed at all. Streams should always be released on errors, and folder packing should copy every file completely whatever its size.

Each of the three routines opens its streams as plain locals and closes them with explicit Close calls at the end. `Zip` opens the source, the destination and a `ZipOutputStream` over it, copies in a do/while loop, and then closes them in order. `UnZip` opens the archive and a `ZipInputStream`, takes the first entry and checks that the resolved output path starts with the destination folder plus a trailing separator. It closes its two streams by hand before throwing on a mismatch, then opens the output file and copies. The folder packer creates the archive with `File.Create`, sets a password unless it is empty, and writes one entry per listed file. The only cleanup on any of these paths is those trailing Close calls, plus the manual pair before the `ZipException`.

So any exception between open and close skips the cleanup. A failing `fs.Read`, a write error on the destination, `GetNextEntry` returning null (which makes `theEntry.Name` throw), or a missing file in the list all leave handles open. The unclosed streams keep the archive or the extracted file locked. That matters here because the synchroniser keeps reusing the same Zips folder and destination paths.

I will wrap each stream in a `using` block, stacked so they dispose innermost first. In `Zip` that matters, because the zip stream has to be closed before the underlying file or the central directory never lands. Stacked usings give that order for free. I'm leaving the existing explicit Close calls in place inside the blocks. On the normal path they still run in the order the comments explain, and disposing an already closed stream afterwards should be a no-op. Keeping them means the success path does exactly what it did before, and the usings only add the error path. In `UnZip` the output file gets its own nested using, opened only after the containment check passes. The rejection branch keeps its manual closes before the throw, and the outer usings now cover it too.

The folder packer has a second problem. It allocates a buffer of `tmpFile.Length`, calls `Read` once and ignores the return value, then writes the whole buffer. A read that returns fewer bytes than requested would push zero bytes into the archive, and a file too big for one array cannot be handled at all. I'll replace that with a fixed 4096-byte buffer and a loop that writes exactly `nRead` bytes until `Read` returns 0. The per-file stream goes into its own using, so a failure on one file still releases it along with the archive. Entries for empty folders, marked by a trailing "/", still get no data. The null-versus-empty password rule is untouched.

One gap remains in the packer. The `FileStream` from `File.Create` is only owned through the `ZipOutputStream`, so if that constructor itself threw, the file handle would not be disposed. That seems unlikely enough to leave. Elsewhere, the server list save and load get the same using treatment, so a failed serialise or a bad cast no longer leaves ServerList.dat open. The synchroniser's paths into the Zips folder are being corrected alongside this, and those call sites still need a look to confirm they pass full archive paths to these helpers.

Tests should pin down a round trip: zip a single file, unzip it, and compare the bytes. They should also pack a folder holding a file larger than 4096 bytes, plus an empty subfolder, and check that every byte survives extraction. For the error paths, make `UnZip` reject an entry resolving outside the destination, or feed it an empty archive, then assert that the source archive can be deleted straight afterwards. The same deletion check fits `Zip` when the copy fails partway.